The chips handoff animation in the game table player view still attaches its custom interpolation by assigning a property on the interval action. The engine's interpolating interval actions are moving to a different way of receiving an interpolation function. This view needs to follow that so it keeps building, and so the chips still fade and move for 500 ms before snapping back to their old position.

Right now the handoff animation builds an interval action in `tmp` and wraps the Haxe function `tmp2` in a `System.Func<Vector2D, Vector2D, float, Vector2D>` delegate through the generated `_717__Fun` helper. It assigns that delegate to `tmp.InterpolateFunction`, then assigns `tmp` to `moveToTransparency`. The engine's interpolating interval action probably now takes the function through a call that returns the configured action instead of a writable property. I'll switch to `tmp.WithInterpolateFunction(...)` and assign its result straight to `moveToTransparency`. I'm not just keeping the setter, because if it is gone or no longer writable this view stops compiling.

The returned value must still cast cleanly to `InterpolateIntervalAction<Vector2D>`, because the next statement sets `DurationInMilliseconds` to 500 on it. I need to check that the method returns the same instance or a compatible type, and that setting the duration afterwards still takes effect. The rest of the sequence stays as it is: the original action, the move-to-transparency step, then the `backToOldPosition` `FuncAction`. Other callers that set `InterpolateFunction` probably need the same treatment. A test should check that the sequence still runs the custom interpolation over 500 ms and then restores the start position.